When two spawners share one enemy prefab, a spawned enemy that is recycled can be credited back to the wrong spawner, whichever one spawned last. Each spawned enemy should report back to the spawner that actually created it, so that each spawner's tracking and spawn limits stay correct.

Right now EnemySpawner assigns `spawnProperties.spawner = this`. The comment says that is the prefab's SpawnProperties, and that clones are expected to carry the reference along. So every spawner using the same prefab overwrites one shared field. Once a second spawner runs, recycling from clones made afterward probably reaches the last spawner to write the field, not the one that made them. That could mislead the first spawner's spawnedList and spawnLimit. I will set the reference on the spawned object's own SpawnProperties, fetched with GetComponent, and skip it when that component is missing. Writing to the instance stops the spawners from interfering with each other. Relying on whatever was copied from the prefab cannot do that.

In the test I add a second spawner of the same prefab that is switched on after the first, with spawnTimer 0.5 and spawnLimit 1. The spikes stay as the kill source. The test should pin down that enemies killed there are recycled into the first spawner's spawnedList pool and not into the other spawner's.